When the table list is reloaded several times in quick succession, for example by typing a table code, switching area or paging, the background queries can finish out of order. An older, slower query can overwrite the list with stale tables, reset the current selection after a newer load, or reset the total and page count from the wrong page. Only the most recent request should update the displayed tables, the selection and the paging totals. Earlier requests that finish late should leave them alone.

The reload method captures the area code into tmpCode and then starts a Task.Run. Inside the task it sets CurrentTable to null and calls HostTableMasterTmpBusiness.GetTableInfoList with the live tablePage field. Whether to reset tablePageTotalLeft and tablePageTotal depends on tablePage == 1, again read from the field. It then marshals onto the dispatcher to replace BindTableList. Nothing ties a result to the request that started it. When two reloads overlap, whichever finishes last wins, and that may be the older one. The page index is also read at run time, so a page change after the task starts can alter both the query and the total reset.

I'll give each call a version number. An int field gets Interlocked.Increment on the calling thread, and the page is captured into a local at the same point. The task then checks its captured version against Volatile.Read of the field at three places. First, before clearing CurrentTable, so a late task cannot wipe a newer selection. Second, after the data comes back and before touching the totals. Third, inside the dispatcher callback, because another reload can start while the Invoke is still queued. Cancellation tokens would be heavier and still would not stop a call that cannot be cancelled from returning a result. A version check simply throws away stale output.

Edge cases: the early returns on failure or empty data stay as they are, and they run before the version check, so a stale failure has no effect anyway. Captured tmpPage is used for both the query and the first-page test. A test should fire two reloads where the first is slow and assert that BindTableList, CurrentTable and the totals all reflect only the second.